Basic attacks deal too much damage, and recasting a skill goes wrong. When a basic attack hit lands, every entry of the common skill is applied to the target, not only the entry that belongs to that hit. A common skill with several entries therefore multiplies damage and effects on each hit. Also, when a skill is forced over another skill that is still playing, the earlier skill's pending hits keep running and still land, and an interrupt can no longer stop them. Each basic hit should apply only its own entry, and a forced recast should cancel the previous skill's outstanding hits.

In the hit dispatch, a negative `_additionID` sends the hit to `AttackCallBack_IE`. That method loops over `GetCommonSkill()._battleSkillInfoVec` and calls `HarmFunction` or the area logic for every entry, so the hit's own `_battleSkillInfo` is never used. The hit object already carries the entry it represents, but that information is lost because `AttackCallBack_IE` only takes the unit and the position. I could change the signature. Instead I'll keep the signature and store the hit's entry in a member, `m_curHitSkillInfo`, just before the call. Inside the loop I skip any entry that isn't that same instance. The check uses reference equality, and that is right here because the hit's info probably comes from the same vector. If the field is null, the loop falls back to the current behaviour of applying all entries. The field is only assigned on the basic-attack path and never cleared, so any other caller of `AttackCallBack_IE` would filter on whatever the last basic hit stored. I still need to look for such callers and decide whether to reset the field after the call.

The second problem is in the cast path guarded by the CD check. Right now it just calls `m_skillHiteList.Clear()`, and a comment admits that coroutines from an earlier cast keep running and can no longer be stopped. When `iActionSkilling` is true, meaning a skill is still playing, I will call `StopCoroutine` on each handle before clearing the list. When the previous cast has already finished, its coroutines are probably done, so dropping the handles is enough. Stopping them anyway would be harmless, but gating on `iActionSkilling` keeps the intent clear, and I'll update the comment to match.

There are edge cases to watch. A common skill with a single entry behaves as before. A hit whose `_battleSkillInfo` is not in the vector would apply nothing, so it's worth confirming the instances really are shared. Stopping coroutines also skips whatever cleanup they would have done on completion. I should check that nothing relies on a pending hit coroutine finishing.

Tests should cover three things. With a common skill of two or more entries, a basic attack hit should apply damage only for its own entry. A skill cast while another is still playing should prevent the earlier skill's remaining hits from landing. A cast after the previous skill has finished should behave as it does today.